The serial-port event support in SerialLibrary has two problems. First, if a device connect or disconnect callback registers or unregisters a serial event while the callbacks are running, the dispatch loop can fail partway. The remaining callbacks are then skipped. Registration from other threads can also race with dispatch. Second, the WMI searchers, their result collections and the stopped USB event watcher are never disposed, so they hold native resources longer than they should. Callbacks should be able to change subscriptions freely, and port enumeration and watcher teardown should release what they use.

Right now RegisterSerialEvent adds to _connectedActionsByGuid or _disconnectedActionsByGuid without taking any lock. UnregisterSerialEvent does lock the disconnected table when it removes a guid. The event handler walks _disconnectedActionsByGuid.Values or _connectedActionsByGuid.Values directly and awaits each callback in turn. If a callback registers another connected event, the dictionary changes while it is being enumerated. The enumerator probably throws at that point, and the callbacks after it never run. The existing comment in the loop already says that an exception stops the later callbacks, so this case hits exactly that. A register on another thread can also corrupt the dictionary or race with the enumeration.

My plan is to lock each table on itself in RegisterSerialEvent, the same way the removal path does. In the dispatch I take a snapshot under the same lock, copying the values into a List<Func<Task>>, and then await the callbacks outside the lock. I can't hold a lock across an await, and the callbacks run arbitrary code, so holding the lock while they run would be wrong anyway. The snapshot does change one behaviour: a callback registered during dispatch does not run in that same round. A callback unregistered during dispatch still runs once if it was already in the copy. Both seem acceptable and predictable. I leave a comment saying callbacks may register or unregister while they run.

The count check in UnregisterSerialEvent still reads both dictionaries outside their locks. I'm leaving that as it is for now, but it is worth another look later. Where the watcher gets torn down, I add Dispose after Stop before nulling _usbEventWatcher. Stop alone leaves the ManagementEventWatcher's resources waiting for finalization.

In the two port-enumeration methods, the ManagementObjectSearcher and the ManagementObjectCollection it returns are both disposable and currently just dropped. Using declarations fit the existing style. The second method calls Cast<ManagementObject>() straight on Get(), so I pull the collection into its own using variable first and cast that. Otherwise the collection would never be disposed. The individual ManagementObjects yielded by the loop are not covered by this, and that probably deserves a follow-up.

For tests, the serial test should register a connected callback that itself calls RegisterSerialEvent during dispatch. It should then check that the later connected callback still completes its TaskCompletionSource. The cleanup must unregister both new guids so the watcher can be torn down. The DomainEventService test gets a similar self-removing subscription, which checks the same property there. That service probably needs its own copy-before-dispatch change, which I should confirm.